The VMM65 restore and migrate tests have become hard to read. Each call spells out `System.Collections.Generic.List<...>` in full, and that pushes the argument lists onto extra lines. Three tests also build the same dummy task callback inline, each time to 127.0.0.1 port 9 with the same trailing comment saying no task service is listening. I want the tests cleaned up so the collection types read naturally and the "callback nobody listens to" intent is stated once, in one place. This is purely readability. The tests must keep their behaviour and assertions exactly.

Right now the restore tests, both the plain `COperater` ones and the `VhdOperater` ones, pass fully qualified `System.Collections.Generic.List<string>` and `System.Collections.Generic.List<RESTORE_DISK>` arguments. The file's usings cover System, System.IO, System.Linq and System.Net, but not System.Collections.Generic. The long calls to `RestoreExistVirtualMachine`, `RestoreNewVirtualMachine` and `MigrateVmByBackupPoint` therefore wrap awkwardly, and the call shape is hard to scan.

Three of the `VhdOperater` tests also call `op.SetCallBack(new CSharpRPC.TaskCallBack("127.0.0.1", 9), 1)` with the same end-of-line comment: no task service, so the reports are dropped. The same magic address and port appear three times, and the explanation sits on each copy. If the endpoint ever has to change, all three copies must change together.

I'll add `using System.Collections.Generic;` and shorten every `List<...>` in these calls. I'll also add a static readonly `TaskCallBack` field, `NoTaskService`, on the test class. It gets a doc comment saying it is 012's task callback with no task service listening, so the reports are dropped. The three tests then pass `NoTaskService` to `SetCallBack`, and the priority argument stays 1. I'm keeping the `CSharpRPC.TaskCallBack` qualification on the field type rather than adding a using for that namespace, because one occurrence doesn't justify it.

I could put the callback construction into a helper that creates the op and sets the callback. But the tests build `VhdOperater` differently: one uses the two-argument constructor with `esxi`, and two pass `null, null` extra. A helper would hide that difference, and a field is the smallest step. There is a risk in sharing one instance across tests where each used to get its own. Sharing is only fine if `TaskCallBack` holds no per-use state that matters, such as an open socket or a cached task id. With nothing listening, the reports are just dropped, so it is probably harmless. I should still check how `TaskCallBack` handles repeated use before I rely on it. If xunit runs these tests in parallel within the class, a shared static is only a concern if the callback isn't thread-safe. Tests in one class usually run serially in xunit, so this is probably fine.

Some things must stay unchanged: the arguments passed in, including the `2, 0` migrate options and `vm.m_listDisks`, the paths, and every assertion. The `Assert.Equal(0, ...)` checks on return codes and the flat-file content comparisons against `m_data` stay exactly as they are. No other file needs touching.

For verification, the existing tests are the check. After the change, the `COperater` restore-existing and restore-new tests must still pass. The `VhdOperater` tests must still pass as well: restore-existing, restore-new to vm3, and migrate to vm1-moved. The restored flat disk must still start with `m_data`. If any test started failing, that would point to the shared callback instance carrying state between tests, which is exactly the assumption I need to confirm.